When I edit a method on a face, clicking into one of its value cells in the property grid and typing a new number does not reliably end up in the project file. The light artist method's ambient intensity is one example. Nothing covers this path today, so it can break without anyone noticing. I want a value typed into a method's grid cell to be kept and written out when the project is saved, even if the method editor is closed right after typing. I also want a UI-input test that proves this end to end.

The UI input job tests drive the app through scripted input: close the start window, open a project with faces, select the second face, open its method editor, press the add segment, and pick an item from the add dropdown. Two existing tests write out that same opening sequence. One picks item 68, colours generate, and the other picks item 35, light artist. After that they do their own edits, save, and check the file. The new scenario needs that same opening a third time, so I'll pull it into a small static helper that returns the input strings and takes the path and the dropdown item. Each test then spreads it into its array. That is simpler than a base fixture or a shared setup method, because each test still differs in the item and in what follows.

The new test adds light artist, clicks into the PropertyGridView's PropertiesTableView at 150, 103 to land on the ambient intensity cell, and types 77. It then closes the editor, saves, and closes. The assertion checks that "ambient_intensity=77;" appears in the saved text. The exact form of that string is what the serializer writes for method parameters, so it pins the value and the key together.

The important edge case is commit timing. Nothing ends the edit after typing, with no Enter and no click elsewhere. The value only counts if closing the window, or the field editor ending, pushes it into the model before the save. The work outside this file probably sits there: making the grid cell's edit flow into the method's parameter, and possibly making the input runner's "type" and "mouse" commands reach a table cell editor. I still need to check how the table view handles cell editing and whether ending editing on close is wired up. The click coordinates are fragile. If the row layout or the row order for light artist changes, the test will hit a different cell, so I should confirm that row and column against the real layout.

Refactoring the two older tests must not change their behaviour. The helper emits exactly the strings they used before, in the same order, with the item formatted as "click N", so their assertions stay as they are.